Reading the text of a DataGrid cell is done the same way in several places: HTML-decode the cell text and strip the non-breaking space that an empty cell renders as. The Excel export does it, and the grade admin page does it for each field it puts back into the edit boxes. These copies can drift apart. One shared way to get a cell's plain text is wanted, so every caller behaves the same.

Right now the Excel export loop in PriteTecSoft builds STstr by calling HttpUtility.HtmlDecode on DT.Items(IR).Cells(II).Text and then trimming ChrW(160). That turns a rendered &nbsp; into nothing and decodes entities like &amp;. The pjAdmin_Grade modify handler repeats the same expression four times, for Cells(2) through Cells(5), wrapped in CType casts to TableCell. If one copy drops the Trim(ChrW(160)), an empty cell turns into a stray non-breaking space in a textbox or in Excel.

I'll add one public function on PriteTecSoft that takes a TableCell and returns the decoded, trimmed text. Then I'll call it from both places. I'm keeping the behaviour exactly as it is: decode first, then trim only ChrW(160), not ordinary whitespace. Trimming more would change the values written to Excel and the text put back into the form. The new function goes next to SkyToolDataGridGroupRows. The old "DataGrid 常用函数" comment block belongs to SkyToolColorChange and describes its e parameter, so I'll move it down to sit right above that function. The grade page can then drop its CType casts, because Cells() already returns TableCell. Other pages probably have the same pattern and still need a look. A test should check three cases: a cell containing "&nbsp;" returns an empty string, "A&amp;B" returns "A&B", and text with normal spaces at the ends keeps those spaces.